The HID device class produces a steady stream of compiler and analyser warnings: CRC helper objects created and never used, unused locals, a redundant ternary, needless casts, and arrays allocated and then discarded. Worse, the STM firmware update routine opens the firmware file a second time through a reader it never uses and closes it on only some exit paths, so the file handle can stay open after an update. I want the class to build cleanly, with no stray objects or extra file handles, and with the serial, DFU and update behaviour exactly as it is today.

Several methods in this class set up state they never touch. `writeProcess`, the serial-number write routine, `EarseSN` and the serial read request each create a `CRC8_16 CRC`, and none of them uses it. The write routine also computes `SendLen` from `SN_SedBuff.Length`, and `EarseSN` allocates `releseData`, and neither is read afterwards. In the connection check, `isReadDate` is set with `(GetCount > 2) ? (true):(false)`, which is just the comparison itself. `lenDate` casts `BNO_DFU_Arr.Length` to `int` even though an array length is already an int. `sendDFUFileSizeCmd` starts `LENGTH_Buff` as `new byte[4]`, and the STM update starts `reseverData` at `64-8` bytes. Both buffers are probably replaced later by fresh arrays.

The STM update is the one place with a real cost. It opens `stmFS` as a `FileStream` and also builds a `StreamReader` on the same `STMfilename`, which gives a second OS handle to the file. Nothing reads through that reader. It is closed next to `br.Close()` in case 4 and in the two branches under case 5, and any other way out of the method probably leaves it open until finalization. The file length comes from wrapping `stmFS` in a throwaway `BinaryReader` and reading `BaseStream.Length`. That is the same value as `stmFS.Length`, just with an extra undisposed wrapper.

I'll delete the `StreamReader` along with its three `Close` calls, and read the length straight from `stmFS.Length`. I could instead wrap the reader in a `using` or close it on every path, but that would only manage a handle that serves no purpose. The CRC objects and unused locals go away completely. I keep the `(int)` cast on `offsetDate`, because its type may not be int and removing that cast could change the arithmetic or break the build. Only the cast on the array length is redundant.

The main edge case is definite assignment. Once `LENGTH_Buff` and `reseverData` are declared without an initial value, every path that reads them must assign them first. The compiler enforces this, so if it accepts the code, no path was relying on the zeroed initial array. If some branch did rely on it, the build fails and I restore that initializer. I also need to make sure `CRC` was never used later in these methods, for example in a CRC computation on the send buffer. If it were, deleting the declaration would not compile, so the build settles that too. No other file needs to change, because every edit is local to a method body.

Because behaviour should not change, the tests are characterization checks. `isReadDate` is true exactly when `GetCount` exceeds 2 at the 50-tick check. The STM update reports the same `LENGTH` for a known firmware file, and it sends the same packets as before. After the update ends through each exit path, the firmware file can be opened exclusively, which shows no handle was left behind. The DFU chunk length `lenDate` stays the same for the final partial block.